In the trace list grid, ticking or unticking a trace's checkbox with the mouse changes only the checkbox. The selected project's trace list stays the same, so the visible selection and the project's actual traces drift apart. Clicking a checkbox should add or remove that trace from the selected project's list.

In m_grdTraceList_MouseDown, when a click toggles the checkbox cell, the handler sets cellCheckBox.Value. On uncheck it also clears chkCheckAll. It then writes a LANViewMonitorOutput trace saying "Before AddTraceToSelectedProjectTraceList() is called." or "Before RemoveTraceFromSelectedProjectTraceList() is called.", passing strTraceKey and strTraceMemory. Neither method is actually called after that log line. So the monitor output claims a call that never happens, and the project's trace list never changes. The fix is to call AddTraceToSelectedProjectTraceList(strTraceKey, strTraceMemory) in the checked branch and RemoveTraceFromSelectedProjectTraceList(strTraceKey, strTraceMemory) in the unchecked branch, each right after its log line, using the key and memory values already in hand.

I'm keeping the calls inside the branches instead of moving them into a single value-changed handler, so the behaviour matches the existing logging and the check-all handling. I still need to check that these methods tolerate adding a trace that is already present or removing one that is missing. I also need to check whether the check-all path already calls them, so nothing is added twice. A test should confirm that checking a row adds exactly that trace and unchecking removes it.